The scene-building code that wires up the panda tutorial writes the fully qualified System.Collections.Generic.List<GameObject> inline when it fills the intro's button list. The name is noisy and hard to read. The file should use the plain List name like the rest of the codebase, with no change in behavior.

Right now the panda intro setup builds pandaIntro.buttonList from tutorial.AttackButton, tutorial.JumpButton and tutorial.sneakPad. It spells out the full System.Collections.Generic namespace on the List type because the file only imports UnityEngine and UnityEngine.UI. That is the only reason the long name is there. I would rather add a System.Collections.Generic using directive at the top, next to the existing ones, and shorten the expression to List<GameObject>. Aliasing the type or leaving it qualified would keep the clutter.

The directive could cause ambiguity if the file, or the partial Scenes class spread across other files, declares its own type named List or another name that clashes with the generic collections. That probably needs a quick check, and the compiler will flag it if so. The list contents and their order stay the same. No test is needed beyond confirming the project compiles and the panda tutorial still shows the same three buttons.